The XML doc comments on BezierPath carry a stray non-ASCII character (団) right after the triple slash. It shows up in IntelliSense tooltips and generated docs and looks like garbage. The comments should read as clean English text with the wording unchanged.

The summary on the BezierPath class and the summary on its Evaluate override both start with "///団" instead of "/// ". The text after that character is correct: it explains how two, three and 3n + 1 points map to a line, a quadratic curve and joined cubic curves, and it names De Casteljau's construction. Only the stray glyph is wrong. It sits inside the comment text, so the compiler ignores it, but documentation tooling renders it. I plan to replace it with the normal space so each line starts with "/// " and to keep the wording exactly as it is. No behaviour changes, so there is nothing to test beyond a clean build.

Other files are changing in the same sweep. They probably carry the same glyph, so I want to search the project for it rather than fix only this file. I also need to check that the files are saved in a consistent encoding, so the character does not come back.